Null and blank-string argument checks currently have to be written as static helper calls that pass the value in as the first argument. Maintainers want to write these checks fluently, directly on the value being checked, so guard clauses read naturally. Existing static-style calls must keep working and must throw exactly as they do now.

Today `IsNotNull` takes an `object` and `IsNotNullOrEmptyOrWhiteSpace` takes a `string` as their first parameter. Both are plain static methods, so every guard has to be written as `ValidationHelper.IsNotNull(func, "func", ...)`, as in the retry helper. The simplest fix is to put `this` on that first parameter and keep `[ValidatedNotNull]` on it. Nothing else in the signature changes, so the parameter name, component and tracking guid still flow into the thrown exception as before. I still need to confirm the containing class is a top-level, non-generic static class, because otherwise the compiler will reject the extension methods. I'm choosing extensions over a fluent wrapper type because a wrapper would force every existing caller to change.

Calling through the extension form on a null receiver is fine, since the call is still static dispatch and reaches the null check. Non-nullable value types get boxed when passed as `object` and are never null, which is harmless. Because the extension is on `object`, it will show up on every type wherever the Helpers namespace is imported. That is acceptable here. Tests should pin down that `((object)null).IsNotNull(...)` throws `ArgumentNullException` and that a whitespace-only string throws `ArgumentException` through the extension syntax. They should also check that the existing static-call form still compiles and behaves the same.